The test helper that dismisses dialogs only handles message boxes. On Mono the input box is a plain Form, so tests that reach an input prompt hang. The helper needs to answer input boxes too, by clicking OK or Yes when there is no default button, so those editor paths can run.

Right now AnswerMessageBoxes starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and acts only on forms whose type name contains "MessageBox". For those it clicks AcceptButton, or closes the form if there is none. Mono's input box is a plain Form, not a MessageBox type, so it is never matched and the modal prompt blocks the test. Even if it were matched, it probably has no AcceptButton set. Closing it would cancel the prompt rather than confirm it.

I'll widen the match to forms whose exact type is Form, using a type identity check rather than a name check so subclasses such as the app's own dialogs are skipped. The order becomes AcceptButton first, then a child Button whose text is "OK" or "Yes", then Close. Only direct children are searched, so a button nested in a panel falls through to Close. A test should show an input-box path finishing with its default answer.